Signing and the other Crypto-Pro operation return null when the provider's registry name is not written in exactly "Crypto-Pro" case, which happens under Mono, where listed names come back in lower case. Registry names are case-insensitive, so any casing of a Crypto-Pro provider should be accepted.

Both places that gate on the provider, the signing path and the second method further down, check `cryptoProvider.Name.Contains("Crypto-Pro")`. That is an ordinal, case-sensitive test. A provider taken straight from the registry listing can come back lower-cased under Mono, so a real Crypto-Pro provider fails the check. The method then logs "Криптопровайдер не Крипто ПРО!" and returns null. The csptest-specific arguments are fine; only the name match is too strict.

I'll switch both checks to `IndexOf("Crypto-Pro", StringComparison.OrdinalIgnoreCase) < 0`. That keeps the same substring semantics while ignoring case, and it works on older frameworks that lack the `Contains` overload with a comparison. Lower-casing the name first would also work, but it allocates and is culture-sensitive. The comment should state why case is ignored. The signing test should stop building a `CryptoProvider` by hand. It should register a provider key, pick it up through `GetCryptoProviders()`, and then check that `SignString` still produces a signature.